In the PvE battle screen, the code that builds the attack-rule description uses throwaway local names like `num` and `num1` for values read from `rule.Values`. This makes it hard to see whether a value is a count, a magic type, a hero type or a monster type. Reviewers and anyone extending the rule types need these locals to say what they hold. Behaviour and displayed text must stay exactly as they are.

The switch on `rule.AttackRuleType` reads `rule.Values` in several branches. For `NumberMax` it reads `rule.Values[0]` into `num` and passes it to `local.SetKey("OnlyUseNumber", ...)`. In the per-slot loops it reads `rule.Values[i]` into `num1` three separate times. Each of those `num1` values is cast to a different enum and used as a key into a different dictionary: `EMagicType` into `MagicTemplate.MagicDic`, `EHeroType` into `MonsterTemplate.HeroDic`, and `EMonsterType` into `MonsterTemplate.MonsterDic`. Reusing one name for three meanings is the whole problem. The cast tells the reader what the int is, but only after they reach it. I'll rename the locals to `maxNumber`, `magicType`, `heroType` and `monsterType` so the meaning is visible where the value is read.

I considered removing the locals and casting `rule.Values[i]` inline. A named local is clearer in these long dictionary lookups, so I'll keep them. Nothing else moves. The bounds check `i < rule.Values.Count`, the fallback branch, the `[1]` index and the `NameKey` lookups all stay as they are. Each new name sits in its own case or block scope, so nothing clashes. Other classes are getting similar renames, such as `NpcManager` star totals and `NGController` move/translate vectors, but they don't depend on this one. There's no behaviour change to test. A compile check, plus a glance at one rule description of each type, confirms the text is unchanged.